The soul stone gift countdowns on the friends screen can get stuck. If the countdown's end time passes between refreshes, for example while the app is paused or a tick is late, that entry is skipped from then on. Its label keeps its last text, the send button stays disabled, and the friend is never marked as giftable again. Also, when the friend list becomes empty, old countdown entries from a previous list are left behind. Every countdown that runs out, however late it is noticed, should reset the row and make the gift available again. An empty list should leave no countdowns.

Right now the friend list refresh calls remainTime.Clear() only inside the x > 0 branch. If the list drops to zero friends, the entries from the earlier list stay. DrawRemainTime then walks them and reaches rows that no longer exist. It also indexes NetworkConnector.friendList[i], which is now empty. I'll move the Clear before the branch so the countdown list always matches friendList, including when it is empty.

The bigger issue is in DrawRemainTime. It only handles an entry when curTime < endTime. The reset path runs only when the span's Hours, Minutes and Seconds are all zero, which means under one second left. That path clears the label, re-enables the collider, activates Button_SendSoulstone and sets soulStoneTime to -1. If no tick lands in that last second, curTime is already past endTime on the next tick. The entry then fails the check forever. The same check is also how finished entries get skipped, because the reset sets endTime to DateTime.Now. So "already past" means both "done" and "missed", and a missed countdown is treated as done without ever resetting.

To fix this, I'll give "finished" its own value: DateTime.MinValue. The loop skips entries whose endTime equals it. Any other entry gets a span clamped to TimeSpan.Zero when curTime has passed endTime, so an overdue countdown takes the reset path on the next tick. The reset then stores DateTime.MinValue instead of DateTime.Now. I considered just removing the check and letting the negative span fall through. But then finished entries would reset again on every tick, and there would be no clear way to tell them apart. A sentinel keeps that rule explicit.

Friends whose soulStoneTime is -1 already have a free gift, and their label is emptied. Under the new rule their entry must be marked finished too. Otherwise any stale or default endTime left in their slot could trigger the reset. So that branch also sets remainTime[i].endTime to DateTime.MinValue. I'll set it through remainTime[i], so an entry for i needs to exist at that point in the loop. I still need to check how the entries are added. I also need to check that nothing else reads endTime expecting a real time. The doc comment on DrawRemainTime should describe the new finishing rule.

Tests should cover a few cases. First, a countdown whose end time is already several seconds past resets its row on the next DrawRemainTime call and sets soulStoneTime to -1. Second, a finished entry is not reset again on later calls. Third, a friend with soulStoneTime == -1 is never touched. Fourth, refreshing with an empty friend list leaves remainTime empty, so DrawRemainTime does nothing.